Transfer syntax UIDs such as "1.2.840.10008.1.2.4.50" and "1.2.840.10008.1.2.1" are written as bare string literals in many places across the DicomWeb code. A mistyped UID would compile and then silently fail to match. These comparisons and defaults should use the project's shared named transfer-syntax values instead, so they are readable and stay consistent.

In this file, the response-building code rejects a request with 400 when any dataset has BitsStored above 8 and any part's content type carries the JPEG Baseline UID. That UID is a raw string literal. The same literal appears in the metadata retrieval check and in the content-type filter, next to "1.2.840.10008.1.2.4.51". Explicit VR little endian is repeated as a literal in parameter defaults, the WADO client's default list, and the media-type constants. I'll use the shared TransferSyntaxes constants, JPEGBaseline, JPEGExtended and ExplicitVRLittleEndian, which optional parameter defaults can also use. Where the namespace isn't imported I'll either qualify it as WelroVo.UIDs or add a using. The alternative is a private constant per file, but that would just scatter the duplication instead of removing it.

The error message text stays as it is, UID included. Behaviour shouldn't change, provided each constant holds exactly the literal it replaces; I still need to confirm that. A test should pin this down. A 12-bit dataset requested as JPEG Baseline should still get 400. A 12-bit dataset should pass the JPEG Extended filter and a 16-bit one should fail it. Callers that don't pass a transfer syntax should still get explicit VR little endian.